Libraries translated through the intermediate XCAM stage come out in whatever units the XCAM data happened to hold, not the units the target needs. Board Station ignores the units the user chose, and the older writers (McCad, Cadstar, P-CAD, CR5000, Pantheon, Ultiboard) get no defined units. The intermediate XCAM file name also needs to use one spelling of its extension everywhere it is built. Separately, XCAM cannot be chosen as a target format in this dispatch. Every route should produce geometry in the correct units, and XCAM should be a selectable output.

Today `Translate_XCAM_To_PadsLibrary` builds the XCAM path from the library name plus ".xml", reads it, and walks the land patterns without changing their units. Each caller in the target dispatch makes a throwaway `PadsOutputConfig` holding the library directory and `PadsVersion.Unknown`. A comment there admits that only the Allegro and Expedition routes set `OutputUnits`, and the others build parts in the config's default units. Since nothing converts the XCAM data either, the numbers that reach McCad, Cadstar, P-CAD, CR5000, Pantheon, Ultiboard and Board Station depend on how the XCAM was written, not on what the target expects.

The fix belongs in one place: right after `xXCAM.Read`, I call `ChangeUnits(UnitType.Extract, pOutputConfig.OutputUnits, RecursionType.Recurse)`. The whole land-pattern tree is then in the requested units before any Pads part is built. I could convert inside each downstream writer instead, but they all go through this one function first, so converting here covers them all. The `OutputUnits` already carried on the config then means what it says. For this to work, every caller has to set `OutputUnits`. Otherwise the conversion would target whatever the default is, which is the same problem in another form.

For the older writers I pin `OutputUnits` to `Units.Millimeters` rather than passing the user's choice. As far as I can tell, those writers expect metric values and do not read a units setting from the intermediate config. Board Station differs: it has its own output units, so its route now passes `OutputConfig.OutputUnits` like Allegro does. I reword the Allegro comment to match. Choosing `Millimeters` means anything that switches on `Units.Metric` must also accept it. The Pads part-type and decal writers need to emit "M" for it, and the Allegro padedit script needs four decimal places. That work lives in those files. OrCAD export now builds land patterns in `Millimeters`, and the Eagle translator converts to inches itself because its script uses an inch grid.

The extension spelling is the second thread. The read in both XCAM-to-Pads functions, and the `File.Delete` that cleans up the intermediate file after a Pads-input run, all build the name by hand. I switch them all to ".XML" so they match the name the new XCAM output writes. On a case-sensitive file system a mismatch would mean a read that fails, or a delete that silently does nothing and leaves the file behind. I still need to check that whatever produces the intermediate file in the XCAM-input routes uses the same spelling. The second function, near the Expedition path, only gets the rename here. Whether it also needs a unit conversion is worth a look.

Next, I add a `PCBFormat.XCAM` case to the target dispatch. It runs `Translate_File_To_XCAM` into `xXCAM` and creates the output directory, since it may not exist yet and `Write` would fail otherwise. It then writes `<name>.XML` there and reports `NumLandPatterns` as the count translated. This case writes the XCAM model as it stands, with no unit change, which I think is right for a neutral format.

Tests should check several things. A Board Station library should come out in inches when inches are chosen and in millimetres when those are chosen. A Cadstar or P-CAD route should get millimetre values whatever the source units. A Pads decal and part type built in `Millimeters` should still write the "M" marker. Choosing XCAM as the target should produce an ".XML" file in a directory that did not exist beforehand, with the land-pattern count as the reported total. After a Pads-to-XCAM-to-target run, no intermediate file should remain.